In the host's waiting screen, the local that snapshots how many players the host is waiting for is called `oginitial`. The name is unclear, and the nearby comment already speaks of `playersDue`. The name should say plainly what it holds so the slot indexing is easy to follow. Behaviour must not change.

In HostAwait_Load I copy `players` into a local before the accept loop starts. Each accepted socket is stored at AllSockets[oginitial - players], and that difference counts up from 0 as `players` drops. The comment above the store already talks about the last client landing in slot playersDue - 1. So the code and its own explanation use two different names for the same value, and "oginitial" means nothing to a reader. Renaming the local to `playersDue` makes the indexing line read the way the comment describes it. The comment's mention of oginitial has to follow the rename.

This is a rename of a method-local only, so nothing outside HostAwait_Load is affected. Indices, the ThreadPool hand-off and the countdown stay the same. No test change is needed. An existing check that the first client lands in slot 0 and the last in slot playersDue - 1 should still pass.